Three app behaviours are wrong. Fetching the menu downloads the content but always hands back nothing, so callers never see a menu. Posting data to the backend reports success even when the server answers with an error status, so failures such as a bad token upload go unnoticed. Saving the menu works the first time, but later saves never replace the stored menu, leaving stale data in the local database. Each should do what its name promises: return the fetched menu, report whether the post really succeeded, and keep exactly one up-to-date menu stored. Tests should cover all three.

Three separate defects share one theme: the code does its work and then reports something else. In GetMenuManager.GetDataFromService, the content from _dataService.GetAsync is logged and then dropped, because the method returns null. In DataService.PostAsync, the success path returns a hard-coded true once the request completes, whatever the status code. In the SQLite menu save, when a menu row already exists, the method calls Update on the incoming object. That object was never given the stored row's Id, so the update probably matches no row by primary key, and the new menu is silently lost.

The fixes are small. GetDataFromService returns content. PostAsync returns response.IsSuccessStatusCode, so a non-success status becomes false while exceptions still go through the existing catch. For the menu, I copy menuLst[0].Id onto the incoming object before Update. I could delete and reinsert instead, or always insert, but the method already branches between Update and Insert, so supplying the missing key fits it best and keeps a single row. If more than one row somehow exists, only the first is overwritten; that case is left alone.

The tests should pin each behaviour down. For the menu manager I inject a small IDataService stub whose GetAsync echoes the request path, and assert the manager returns that string. The expected path is probably the one Constants.ServiceBaseUrl points at, so I need to check that it matches the fake API. For PostAsync I post to Constants.AuthTokenPostUrl against the fake API and expect true, then post to an unknown route and expect false; this relies on the fake returning an error status for unknown paths, which the existing version-lookup test already depends on. For the database I save two menus in a row and assert that GetAllMenus holds exactly one entry with the second value.